The Keyczar port is full of needless ceremony that makes small routines hard to read: identity LINQ query expressions wrapped around plain sequences, casts to types the values already have, a detour through AsQueryable just to copy a collection, and temporaries that are only returned. This noise hides what header parsing, signature verification, byte trimming, key hashing and metadata reading actually do. I want these spots written plainly, with exactly the same results: the same key lookups, hashes, trimmed bytes, padding and returned lists.

Most of this code dresses simple operations in heavy syntax. ParseHeader turns the version byte into an int with Convert.ToInt32, casts VERSION to int to compare, and builds the hash input with a query expression that does Skip(1) and then Take(header.Length), a Take that can never cut anything off. Verify copies slices of the signature through `from x in ... select x`. TrimBytes wraps its input in the same identity query before SkipWhile, and for an all-zero or empty input it allocates a one-byte array and writes a zero into it by hand. There are also casts on literals passed to List<byte>.Add, and in the RSA key code a round trip through an `object` local and re-casts of TrimBytes results that are already byte[].

The cause is just accumulated verbosity, so I rewrite each spot in its plain form without restructuring anything. A byte widens to int implicitly, and Skip(1).ToArray() yields the same bytes as before. new byte[1] is already zero-filled, so the one-zero-byte result holds. Versions can call ToList on the dictionary values directly, and it still returns a fresh list. KeyVersion.Read can return its constructor call directly. I leave the order of header extraction and the ShortSignatureException check alone, as well as the Skip(5) slice, so verification behaves as before. The one point to confirm is that comparing to VERSION compiles without the cast, which depends on VERSION's declared type and needs a quick look.

Tests should pin down that behavior holds. ParseHeader should resolve the same key for a known header, and a wrong first byte should still raise BadVersionException. TrimBytes should strip leading zeros, keep inner zeros, and return a single zero byte for both all-zero and empty input. RSAPublicKey.GetHash should give the same string for a fixed modulus and exponent. Versions should still return a list the caller can change without touching the metadata.